Joystick has temporary variables that are declared, given a throwaway value, and then overwritten or returned straight away. This noise makes the position setup harder to read. Tidy it so each value is assigned directly where it is declared, with no change in behavior.

In the else branch, Joystick builds a Vector3 just to assign it to base.transform.position on the next line. In SetPartPos, tvPos and devicePos are both set to Vector3.zero and then immediately overwritten with a transform position. The zero values are never read, so they only add clutter. I will assign the position directly and initialise tvPos from tutorialHintAP_movepad.transform.position and devicePos from base.transform.position. Both still get the same z offset of -1 afterwards. The comment about matching TutorialShow's spot stays next to the assignment.

Behavior has to stay exactly the same. The same coordinates are written, the pulse particles are still guarded by their null checks, and the order of operations is unchanged. A simple check is that, in both the tutorial and default paths, the transform and particle positions after SetPartPos match what they were before. The same cleanup applies to similar spots in the loot and menu code.